Two things go wrong when the loader builds its configuration. When a tag map row asks for concatenation, the calculated two-bit value comes out with its bits swapped: the !LOW point's value lands in the high bit and the !HIGH point's value in the low bit. Separately, when no database settings are given and the host service's config file holds a SQLite connection string, the loader adds SQL Server-only options to it, so the string stops working. The concatenated value should put !HIGH in the high bit, a SQLite connection string from the host config should be used as written, and tests should cover both.

The concatenation calculator's ExpressionText currently computes (CAST(first, int) AND 1) << 1 OR (CAST(second, int) AND 1). In the variable list, first is the !LOW intermediate and second is the !HIGH one, so the low point ends up in the high bit. The fix is to swap the two names in the expression and correct the comment's worked example. The test for this should not hard-code the variable names. I'll run a single concatenated binary row through RunTagMap and read the CustomActionAdapter's ConnectionString. A regex then captures whichever variable sits inside the shifted term, and I check that the variable list binds that name to the SignalID of the BRKR!HIGH measurement. That checks the meaning of the expression, not its wording.

For the host-config path, Program parses the connection string into a case-insensitive dictionary and sets Trusted_Connection and TrustServerCertificate before it knows the data provider. SQLite doesn't recognise those keywords. I'll move that block so it runs after dataProviderString has been resolved and null-checked, and apply it only when GetCoreDataProviderString reports Microsoft.Data.SqlClient. I could strip the keywords back out for non-SQL Server providers, but adding them only where they belong is simpler. While I'm there, Trusted_Connection shouldn't be forced when the string names a User ID. The dictionary is case-insensitive, so the key matches however the file cases it. Strings passed in through settings still skip all of this.

The existing BlankDatabaseSettings test already covers a missing host config and one with no connection string. I'll add a third case: a config with a SQLite ConnectionString that includes Pooling=False, and a System.Data.SQLite DataProviderString. Then I assert that the run's output reports "Database Connection String: Data Source=…/host.db; Pooling=False", which shows the string went through unchanged. Pooling=False probably also keeps the test folder's database file from staying locked between runs. For this run to get past the connection step, the INI also needs a TemplateDirectory pointing at the test's template folder, so I'll add that to the INI the test writes.

The file needs a System.Text.RegularExpressions using for the new regex. The doc comment on the blank-settings test should mention the SQLite case as well.